Custom data import fails in two ways. Triggering the import command before any template is selected crashes instead of doing nothing. The title check also accepts any row index that is within the table, even when that row's headers differ from the template's titles. Import should quietly do nothing when no template is chosen. A row should count as a header only if its headers actually match the expected titles.

Today ImportCusDataCommandExecute reads currentTemplate.IsEdited right away. When no template is selected, currentTemplate is probably null and this throws. The cheapest fix is to treat a null template the same way as an edited one and return early. That keeps the existing guard shape and adds no new messaging.

HasAvaliable is described as checking whether the matched titles are usable. Right now it only checks rowidx < dataTable.Rows.Count, so it never compares the titiles list against anything. It also accepts a negative index. I'll require rowidx to be non-negative and in range. Then I'll compare CustomImportFileReader.GetHeaderListFromDataRow of that row with titiles using SequenceEqual, which is order-sensitive and exact. That is stricter than a set comparison. Reordered or renamed columns will now fail, which seems to be the intent. The code after the if-block still needs a look, since it may try other rows or adjust rowidx. Tests should cover a null template, a negative index, an index past the end, a row with matching headers, and a row with mismatched or reordered headers.